Decoding a SettingsChangedEvent from JSON loses every field handled by the base event decoding. This happens whenever the caller passes no existing object. Decoding should produce an event with the base fields populated as well as oldSettings and newSettings, so consumers see complete events.

In DecodeValObj, the method either uses the caller's vo cast to SettingsChangedEvent or, probably when vo is null, creates a fresh valObj. It then calls base.DecodeValObj with the original vo rather than valObj. When vo is null, the base decoder works on nothing useful, or perhaps creates its own object, and its return value is discarded. Either way the base fields never reach the object that gets returned. When vo is non-null, valObj and vo are the same instance, so that path already works.

The fix is to pass valObj to the base call. That keeps the existing structure and makes both paths populate the same instance. An alternative would be to keep the base's return value and cast it. That depends on how the base allocates objects, so passing valObj is simpler. I'll update the comment to match. A test should decode JSON with base fields and a null vo and assert those fields are set, and also check that passing an existing vo still fills it in place.